In several input-change handlers (for example the IP checkbox unchecked handler and the password-changed handler), the code fetches the "StoryboardDisableButtons" resource into a local, null-checks it, and then looks it up a second time to start it. The duplicate lookup is wasteful and confusing. Each handler should start the storyboard it has already fetched.

Each of these handlers first returns early unless the main window is active. It then casts FindResource("StoryboardDisableButtons") into the local sb and checks sb against null. After that check it ignores sb, calls FindResource again, and begins the result. The null check therefore guards a different lookup from the one that runs. The second call also repeats resource-tree work on every checkbox toggle and every password keystroke. The smallest fix is to call sb.Begin() in each handler. That makes the guard and the call refer to the same object and keeps everything else as it is.

I am not changing how the resource is found. FindResource probably throws instead of returning null when the key is missing, so the null check may never trigger. Switching to TryFindResource, or caching the storyboard in a field, would change behaviour or lifetime. That belongs in a separate decision. The same lookup, active-window guard and storyboard key stay, so the visible behaviour should not change. A test should confirm that toggling the IP checkbox or typing a password while the window is active still starts the disable-buttons animation.